In the Ed scalar-arithmetic class, the public methods and the field helpers they call are all named `a`, and they differ only by parameter count. The signature-verification code that uses them cannot be read. Each operation should carry a name that says what it does: reduce modulo the order, multiply, or multiply-add. That way the Ed25519 verify path can be followed and reviewed.

Right now this class holds a field and an Order. The one-argument `a` decodes bytes through the field and re-encodes them modulo Order. The two-argument overload multiplies two decoded values, and the three-argument overload computes x*y+z. A fourth overload takes an EdEncodingFormat, ignores it, and does the same thing as the one-argument version. Encode writes the remainder with a width of `field.a() / 8`, and there `a()` is the bit count. Telling these apart depends entirely on arity, so I'm renaming them to Reduce, Multiply and MultiplyAdd. The format overload stays a Reduce overload, so its signature and behaviour don't change. The field's `a()` and `a(byte[])` are becoming GetBits and Decode in the field class itself, so the calls here have to follow.

Callers have to be updated in the same change. The key class calls `GetScalarOps().Reduce(hash)` and `Multiply(data, keyBytes)`, and EdCurve and EdPoint use the new field names too. Any other callers of the old overloads still need a look. This is a pure rename, so a test should check that verifying known-good signatures still passes and that tampered ones are still rejected.